Scene chm_zenvano_015 has no check on its hydrogen step. When hydrogen shows up in the dish, the step's tip should open once and show that step's text in its step field (buZhou). If the user then closes it, it should stay closed while the hydrogen is still there. The risk is that a per-frame check on the dish reopens the tip every frame, which makes it impossible to dismiss. I want this behaviour pinned down in the zenvano tests so it holds as the scene and the shared tip panel change.

The zenvano test class already has a setup helper for another scene. It builds a tube, a thermometer (gmeWenDuJi), a camera and the buttonCXSY button, and returns the scene, tube, thermometer and camera as a tuple. That helper does not fit scene 015. This scene uses a test tube with a fireable child (CanBeFired_S under S(810)), a dish container named S(82814) with a particle child S(113112), a hydrogen fire particle system (ps_FireH2), a wood splint tip (gmeMuTiao) and an alcohol lamp (gmeJiuJingDeng). So I am writing a standalone fact that builds its own objects through the Container and Child helpers. The scene probably watches the dish's contents each frame. The thing to guard is that reaching the hydrogen state raises the tip once, not on every frame the condition holds. The scene code still needs a look to confirm how it latches that.

The scene resolves its chemicals and reactions by name. I register ChemYP entries for keys 45688, 29556 and 92652 (the last is hydrogen) and ChemFCS entries for 113054 and 110376 in ChemCommon.all_yp and all_fcs. I remove exactly those entries in a finally block. These are shared static lists, and leftovers would leak into other tests. The camera object named S(238) and the _MessageTiShi_S with a buZhou Text are there because the tip panel writes its step text into buZhou. The Chu tests are moving from title to buZhou for the same reason. This file needs using directives for System.Collections.Generic and UnityEngine.UI.

The lamp is the edge case. I want the tip to come only from hydrogen in the dish, not from some ignition path. So the lamp object stays inactive and its _JiuJingDeng_S gets a flare that is switched off, meaning its own behaviour does not run. The tube gets a single intDates entry of 0 so the scene sees it in a starting state. I run one frame with an empty dish before adding anything, so any start-up work settles and cannot be mistaken for the hydrogen reaction.

The test then adds 0.01 of S(92652) to the dish's chemContainer, runs one frame, and asserts that tip.buZhou.text equals S(107308). It then deactivates the tip the way closing it would, runs two more frames, and asserts the tip is still inactive. Two frames rather than one catch a scene that reopens the tip on a later tick. Driving everything through TestHost frames, not calling the scene's handlers directly, checks the real Update path that a user would hit.